On Mono, the folder page of the Options dialog fails at the point where it should warn the user. If the user picks a documents folder that does not exist, or one they cannot access, the page looks up its error text in the core library's resources. Mono's core library has no such resources, so no message comes out. Both warnings should appear on Mono as they do on .NET, in the framework's usual wording with the folder name filled in. The page should then go back to the initial folder as it already does.

Both error paths in the folder validation, the path-not-found one and the `IsAccessRefused` one, build a `ResourceManager` named "mscorlib" on the assembly that holds `System.String`. They fetch "IO.PathNotFound_Path" or "UnauthorizedAccess_IODenied_Path" from it and format it with `m_folderSelection.Folder`. This only works where the core library ships those resources under those names. On Mono it has none, so the lookup probably throws a missing-resource error or gives back null, and the user never sees the warning. That leaves a bad folder choice without any feedback.

I'll keep the framework's wording under the same key names in this part's own strings and read them through `Calbelia.Pen.SoftwareConfiguration.Resources.Base`. The call sites then keep their shape and only the source of the text changes. Keeping the framework's keys makes the entries easy to trace back. Another way would be to catch the failure and fall back to a hard-coded English string, but that drops localisation and keeps probing a resource set that Mono never has. With the lookup moved, the `ResourceManager` construction goes away, and the `System.Resources` using can go too if nothing else in the file needs it. I'll add a comment saying why the text lives here.

Both keys must exist in the part's base strings and hold one `{0}` placeholder, and any localized copies need the same keys. The `Parent.Parent.Parent.Parent.Text` title lookup stays as it is, along with its known fragility. So do the reset to `InitialFolder` and `e.Cancel`. A test running on Mono should pin down two things. Choosing a folder that does not exist shows an error box whose text contains that folder name. The folder then returns to its initial value.